Several test classes each carry their own copy of a fresh-code helper and a saved-asset builder. The copies are nearly identical and differ only in the asset-number prefix letter. I want one shared place for both so the seeded defaults cannot drift between classes and new tests can reuse them.

Right now this test class declares a private `Code(int length)` that slices a GUID into an upper-case code. It also declares a private `NewAsset()` that fills an asset with the seeded organization "FLT", department "ROADS", shop, class "PICKUP", bill code, make, model, state and year, then saves it. The telematics, maintenance and other test classes hold the same two methods. Some of them prefix the asset number with a different letter, such as "H", "C", "G" or "R". Others only copy `Code`. If a seeded value changes, every copy has to be edited by hand.

I'll move both into one internal static class and pull them in with `using static`. That way the call sites keep saying `Code(...)` and `NewAsset()` unchanged. This is better than a base test class, because the test classes already have their own constructors that sign in. The prefix letters won't survive: every asset number becomes "T" plus ten characters. Uniqueness still comes from the GUID part, so that is fine. Helpers like `NewAssetID()` that wrap `NewAsset()` stay where they are. The existing tests passing on a second run against the same database is the real check.